At startup, the licence is checked at whatever address is passed as the seventh command-line argument. Some installations use that argument for their own server, which handles versions, bug reports and downloads but has no licence service. On those machines the licence check fails and the program stops. The licence must always be checked at the publisher's own address, while argument 7 keeps serving its other purposes. Also, when the data server stops answering during or after login, the user should see the "server unreachable" notice and the server watchdog should start again. Today the call simply fails.

Right now the login window builds the licence web-service URL from Application.Current.Properties["ServerUrl"]. The application startup fills that property from command-line argument 7, falling back to the publisher's address. So argument 7 controls two unrelated things. An installation that points it at its own server for versions, bug reports and downloads also sends the licence request there. That request fails, and a refused or failed licence ends the program. I want a separate property, LicenceUrl, that always holds the publisher's address. ServerUrl will default to LicenceUrl when argument 7 is absent, and the login window will use LicenceUrl to reach WebServiceLicence.asmx. I'm keeping ServerUrl instead of renaming it, because its other users should keep the overridable value. The class summary also needs to say which address is used. The self-restart in the application passes only the client id and password today. It should pass the remaining arguments too, or a restart would lose argument 7 and the ones after it.

For the second problem, aDatabase's request path only throws DataAccessException when the response is null. I'll give aDatabase an action hook that runs before that throw. The login window sets it to show the MsgServeurInaccessible toast and call StartTestServer on the app params. The first query on paramètre runs before AppParams is stored, so the call must be null-conditional. I'm moving the loading of Params.xml ahead of the first database call. The toast or its settings probably depend on it, and otherwise a failure on that first query would hit missing state. That still needs a look.

A test should check that the licence address stays the same whatever argument 7 says. It should also check that ServerUrl still falls back to it when argument 7 is missing.